Blank or whitespace-only lines in a tab-separated data table are logged as errors, but they are still parsed as a record whose fields are all empty, so it gets Id 0. This produces a phantom entry and can collide with other blank rows. Blank rows should keep being reported but produce no record, and the same fix applies to the other table loaders.

Right now the reader pulls every line into oVecLines and calls LSLog.LogErrorFormat when a trimmed line is empty, then keeps the line anyway. The data loop starts at index 2, splits each line on tabs and builds a StrucCTblCompetition, so a blank line turns into a record with empty fields and Id 0. I want to keep storing the line in oVecLines, because the logged row number comes from oVecLines.Count + 1 and the error messages in the loop treat i + 1 as the file row. Dropping the line at read time would shift every later row number. So I'll skip it inside the loop instead, with the same IsNullOrEmpty(Trim()) test, and continue before the struct is built. The sibling loaders get the same guard, and the while-loop one also needs to advance its index before continuing.

The comment near the write path is wrong. It says SetAttributes throws for a missing file, but the File.Exists check means the call is simply skipped, so I'll correct that comment. The read-loop comment also needs updating. A test should load a table with one or more blank data rows and assert that no Id-0 record exists, that the log still fires, and that row numbers in later errors are unchanged.